The test camera server joins every connecting client to its video and audio streams, but it never takes a client off those streams when the client disconnects. Departed clients should stop being stream members, so tests exercising disconnect and reconnect see clean, realistic server state.

The Camera fixture hooks the server's client-connected event and calls ConnectClientToVideoStream and ConnectClientToAudioStream for each new client. Nothing undoes that. A client that drops probably stays attached to the senders, so frames may keep being routed toward a dead client. Reconnect scenarios may also pile up stale memberships. The fixture's doc comment even promises that every client is joined to both streams, with no mention of it ending.

I will subscribe to ClientDisconnected and call the matching DisconnectClientFromVideoStream and DisconnectClientFromAudioStream, mirroring the connect handler rather than cleaning up elsewhere, like in Dispose. That ties membership to the connection's lifetime. I still need to check whether those disconnect calls tolerate a client the server has already dropped. The summary should say "while connected". A useful test connects a client, disconnects it, and checks that the stream no longer includes it, alongside the existing ClientCounts tracking.